The small rat AI script is hard to read in a few places. Its component lookups use the old cast-and-typeof style. Several local names and parameters are vague or misspelled: a dot-product result called "angle", a raycast origin called "p1", a clip array called "array", a random index called "rnd", and an interval parameter spelled "inteval". I'd like this cleaned up so the code says what it means and future edits are less error-prone. This is a readability pass only: the rat's movement, wall avoidance and sound behaviour must stay exactly as they are.

In Awake, the script finds the player by tag and casts the result of GetComponent(typeof(PlayerController)). It gets the Animation component the same way. The generic GetComponent<T>() returns the same component without the explicit cast, and it is the idiomatic form, so I'll use it for both lookups. For an existing component the behaviour is identical. If the component were missing, the old cast of a null reference would still give null, so that case doesn't change either.

The local named "angle" is misleading. It holds Vector3.Dot of the rat's forward with the normalized vector pointing away from the player, and that is a cosine-like alignment value, not an angle. The comment already describes the check as whether the rat is "heading away", so I'll name it headingAway. The condition stays exactly the same: turn if forwardDistance < 0.75f or the value is below 0.5f. In CheckDistance, "p1" is the ray origin taken from collider.bounds.center. Naming it origin makes the DrawRay and Raycast calls read naturally, and the max, layerMask and hit handling stay as they are.

PlayRandomClip has a parameter misspelled "inteval". I'll rename it to interval, rename "array" to clips and "rnd" to clipIndex. The logic stays the same: skip null or empty arrays and skip while sfxTime > Time.time. Otherwise pick one random index, play that clip at GlobalProperties.soundFxVolume, and set sfxTime from that same clip's length. The important part is using the same index for playing and for the length, and a rename keeps that. Call sites pass arguments by position, so the parameter renames probably don't affect them. Any call using named arguments would need a look, though nothing outside this method should depend on these names.

I considered going further, for example caching the collider or restructuring the turning logic. I'm keeping this strictly to renames and the generic lookup so behaviour can't drift. There's no realistic unit test for this MonoBehaviour. A check in play mode should confirm that the rat still finds the player and its Animation, still turns away from walls and the player under the same thresholds, and still throttles its sounds through the shared sfxTime.